Opening the manage-devices screen asks every caller for presentation switches (which panels show, whether the current device is listed first) and gives the close callback different names at different call sites. Callers should state only why they are opening the screen. The screen should then decide its own layout.

Right now the context factories build a ManageDevicesNavigationContext from raw display flags. ForSignedInDeviceLimit sets AddCurrentDeviceFirst and ShowSignedInDevicePanels to true and ShowRegisteredDeviceListWhenNotSignedIn to false. ForRemoteDeactivation flips all three. The registration page uses yet another vocabulary: IsFromRegistration, ShowDeactivateButton, ShowLicenseHistory and CloseResult. So the call sites don't agree, and each one has to know how the screen lays itself out. I want each caller to state its reason for coming. The signed-in limit case blocks back navigation until this device is active. Remote deactivation returns to login. Registration sets FromRegistration. Every caller uses one OnClosed callback.

I'm not adding a separate flag per panel, because that keeps the coupling I'm trying to remove. The record itself and the ManageDevicesViewModel probably need reworking so that panel visibility and ordering come from these intent flags. I still need to check them, along with any other callers. Tests should pin down that each factory sets only its intent flag. They should also check that the derived layout matches what each entry point showed before, and that OnClosed still fires with the result so the existing redirect logic runs.